In debug builds the updater can't launch the install process, because it launches through the shell, and shell-launched processes can't have their output captured. Debug installs should start normally while release builds keep capturing output and errors. Each finished process should also release what it holds.

Right now the StartInfo always sets RedirectStandardOutput and RedirectStandardError to true. My comment for the fix says a debug build starts through the shell, and shell execution can't redirect streams, so in debug the process won't start. I'll tie both redirect flags to !isDebug rather than removing redirection altogether. Release builds still need the captured output and error text for logging. If isDebug is false, behaviour stays as it is now. In the debug path nothing is captured, so the logged output will probably be empty. That's acceptable there.

In the waiting branch, output and error are read from processOutputs[process]. After that I'll remove the entry so the dictionary doesn't keep every finished process alive. I'll dispose the process after the exit code is known. The -999 fallback runs before the dispose, so that stays intact. A test should check that a release-mode run still captures output and that the dictionary is empty once the run finishes.